SoundEffectPlayer has some clutter left in its pinning code. Play wraps the pinned handle in a needlessly explicit nullable construction, and FreeData stores PlaySound's result in a local that nothing reads. I want it tidied so it reads clearly, with playback and pinning behaviour exactly as before.

Right now Play frees any earlier data, pins SoundData with GCHandle.Alloc, and assigns it to memoryHandle through an explicit new GCHandle?(...) wrapper. The field is nullable, so assigning the GCHandle directly converts implicitly and is equivalent. In FreeData the stop call PlaySound(null, UIntPtr.Zero, 0) stores its result in pSucc. Nothing reads pSucc, so it only suggests a check that never happens. I'll drop the local and keep the call as a plain statement. Other files in the project are getting the same treatment: single-use temporaries are being inlined and unused results discarded.

The order must stay the same. Playback has to be stopped synchronously before memoryHandle.Value.Free() and before the field is nulled. That ordering is what keeps winmm from reading a buffer the GC could move, and the pin stays alive across async play because only the next Play or a SoundData change releases it. No behaviour changes, so existing behaviour is all a test needs to confirm. Repeated Play calls and SoundData changes should still release the previous pin exactly once.